When a level starts, its timer never counts down. The time on screen stays put, the countdown sound never plays and the game never ends when time runs out. Each second of play should reduce the level's remaining time, show it on screen and drive the countdown and game over as intended.

Start already calls InvokeRepeating("timer", 1.0f, 1.0f) on scaled time. That wiring looks right, but GameLogic has no method named timer for it to reach. So nothing ticks: levelTime never changes, timerText is never updated, and timecountdown, which plays the countdown sound for levelTime under 10, is never reached. I add timer to GameLogic. It removes one second, writes the value to timerText and then calls timecountdown, so the existing sound and end-of-time logic stays where it is.

The remaining seconds go into the new RemainingTime.TimeInSeconds static so other code can read the shared value. A static survives scene loads, so I seed it from levelTime in Start, just before InvokeRepeating, so each level starts fresh. After each tick I copy it back into levelTime, because timecountdown and the display both read levelTime. Because Invoke runs on scaled time, the timer pauses while dialogs set timeScale to 0, which is what I want.

I still need to check whether timecountdown stops the repeat at zero, because otherwise the time could go negative. A test should pin down that "99" shows after the first second of level 1. It should also check that the countdown sound starts only after "10", and that the game-over dialog appears exactly when the timer reads "0" and not before.